The scene-view route for a waypoint group does not match the group's real order. In several drawing routines the segment from the first waypoint (child 0) to the second is never drawn, and the loop-closing line starts at child 1 instead of child 0. The route therefore looks as if it starts one waypoint late. With a single child, one routine draws a zero-length line, and CreateDisplay adds no waypoint at all. I want every route to start at child 0, close back to child 0, and draw nothing meaningless for tiny groups, so the editor view can be trusted.

Today UpdatePosition_2, UpdateWaypointsPosition_2, UpdateWaypointsPosition_3 and UpdateWaypointsPosition_4 all guard the per-child segment with `i > 1`. Each segment runs from child i-1 to child i, so the first one drawn is 1-2 and the 0-1 edge never shows. In UpdateWaypointsPosition_2 and _3 the closing line runs from GetChild(1) to the last child. Child 0 gets a cube in those routines but has no line at all. In _4, child 0 gets no cube, and its only line is the closing one, which already starts at child 0. So the visual route is off by one wherever these routines are used, and in _2 and _3 a user who moves child 0 sees no change to the drawn path.

The cause is the same everywhere: the lower bound on the segment index is one too high, and in _2 and _3 so is the start index of the closing line. The fix is to lower the segment guard to `i > 0` and to close from GetChild(0). I do not want to add a separate 0-1 line before the loop and keep the rest as is. The loop already draws i-1 to i, so lowering its bound fixes it at the root, and the closing line should join the same ends as the route. Node cubes stay as each routine has them. In _4 cubes still start at child 1, so child 0 ends up joined by lines but has no cube. That seems to be the intended split between nodes and route, and it matches how the other drawing routines in the project describe child 0. The thresholds for the closing line are untouched: more than 8 children in UpdatePosition_2, at least 2 in _2, and more than 4 in _3 and _4.

UpdateWaypointsPosition has its own problem. Its closing-line guard is `children > 0`, so a lone child produces a degenerate line from that child to itself. I raise the guard to `children > 1`, and a single-child group then draws nothing there. CreateDisplay's loop runs from `i = 1` while `i < 1`, so the body never executes and no display object is created. Changing the bound to `i < 2` makes it run exactly once.

Edge cases: once the closing line in _2 starts at child 0, a two-child group draws the 0-1 line twice, once from the loop and once as the closing line. That is harmless and I note it in the summary rather than adding a special case. The closing line no longer reads GetChild(1), so it does not depend on a second child existing. Each routine's early exit or child-count threshold still decides whether it runs. The summaries on each routine describe the old starting points and the zero-length line, so they must be rewritten to match the new behaviour.

Beyond this file, other components probably carry the same `i > 1` guard and the same GetChild(1) closing line, plus some calls that draw from child i to child i. Those all need a look so every group draws its route the same way. Their comments also describe the old indices and need the same rewrite.

A test should build groups of 1, 2, 3 and several children and record the DrawLine pairs. For N children and looping on, it should pin down segments (0,1) through (N-2,N-1). It should also pin down the closing (0,N-1) line, which appears only above each routine's threshold. UpdateWaypointsPosition should draw no line for a single child, and CreateDisplay should add exactly one child object.